Only the first two levels get buttons on the level-select menu. Levels 2 and 3 can only be reached by finishing the level before them. The level count setting means something different in each place that reads it. It should mean one thing, so that every level from 0 to 3 gets a button and level 3 is still treated as the last level.

Right now maxLevelsInGame is 4. IsThisTheLastLevel treats level maxLevelsInGame - 1 as the last. The button loop stops at build index maxLevelsInGame, and levels start at build index 3, so only levels 0 and 1 get buttons. I want maxLevelsInGame to mean the last level's build index, so the value becomes 6. Every place that turns it into a level number then has to subtract levelStartOffset. IsThisTheLastLevel compares maxLevelsInGame - levelStartOffset, which still makes level 3 the last. The unlock cheat loops from 1 up to and including maxLevelsInGame - levelStartOffset. That writes the same Level1 to Level3 keys as before, so saved unlock state is unaffected.

GetCurrentChapterIndex adds 1 to the level before comparing it with chapterMaxLevels. Those bounds are probably build indices, so I switch to adding levelStartOffset and fix the doc comment. The chapterMaxLevels values may need a look to confirm they match. The button loop probably needs no edit, since it already counts in build indices, but I should check it. A test should check that levels 0 to 3 each get a button, that only level 3 is reported as last, and that each level maps to the expected chapter.